Changing a character's outfit while earlier parts are still on their way goes wrong. Putting a part on a slot that already has one waiting leaves the old part object hanging under the character. Taking a part off while it still loads does not stop it: it shows up anyway. Models that lack a base part for some slot, such as a bald model with no hair, throw during the merge. The outfit should end up as the last request asked for, with no stray parts left behind. Models with missing base parts should merge whatever parts they have.

Each slot has a WaitingData entry. It holds either a loader still in flight or an object already taken from the pool, parked inactive under m_ownerObject until the next flush merges everything. When a new part comes for a slot, the code cancels and recycles a loader that is still in flight. It then overwrites the entry with WaitingData.defaultValue. If the entry already held an obj, that object is simply forgotten. It stays as an inactive child of the owner and never goes back to GameObjectPool. That is the stray "man_coat(Clone)" that piles up when the coat is put on the torso twice.

PartOff has the same gap and a worse one. It calls recycleEquip and resets the entry, but it never cancels a load in flight. When that load finishes, the callback probably still puts the part on, so a cape taken off mid-load comes back. It also drops a waiting obj on the floor. The teardown loop likewise recycles equip objects but not parked waiting ones. So in all three places, before the entry is reset I recycle any waiting obj to the pool. In PartOff I also cancel the pending resource wait and recycle its loader, mirroring what the put-on path already does.

Cancelling a load changes when a flush can happen. Readiness is presumably judged across all slots. If the cancelled load was the last thing holding the flush back, nothing would ever trigger it again. So after PartOff resets the slot, and after the put-on path gets its object straight from the pool, I call FlushReadyState to check again. I considered leaving that to the next load callback, but in the legs case (hood loading, then coat from pool) there may be no later callback at all.

The merge assumes base renderers exist for every slot. It clones m_baseRenders[0].sharedMaterial for the combined renderer and toggles m_baseRenders[i].gameObject on and off without checks. For a model with no hair that slot is null, and the merge throws. I take the material from the first non-null base renderer with Array.Find, and I guard every SetActive on a base part. An empty slot with no base part then simply shows nothing. A filled one shows the equipment with nothing to hide. The mesh combiner needs matching care elsewhere: skip a null base render and leave rootBone alone when there is no base. Mount lookup should also return null rather than dereference a missing root. And dropping a weapon or backpack before the model exists has to clear the recorded request, or it gets applied on load.

Edge cases I want to hold: a material source must exist, so this assumes at least one base part is present. That seems reasonable, but a model with none would still fail in Array.Find's result. A part put on while a pooled object for the same prefab waits must not recycle the object it is about to reuse. Here the old obj is recycled before the new one is taken, which is fine as long as the pool hands back a clean instance.

Tests should pin these down. After coat, coat, hood then coat on legs, exactly two coat clones exist and the merged mesh name reflects torso and legs. A cape put on and immediately taken off never appears. A bald model merges a torso coat and a hair-slot coat without throwing. Its UI copy shows the coats too.